Loading these records from their data rows depends on the machine's regional settings. The eight decimal columns (5 through 12) are read with the current culture's rules, so on a system whose locale uses a comma as the decimal separator, a value like "1.5" fails to load or comes out wrong. The same data file has to produce the same basic values and description parameters on every player's machine, whatever the locale. The text for columns 5 to 12 should always be read with a dot as the decimal separator, in both places where these rows are loaded.

There are two initialization paths that take a `fieldsData` array. Each reads the integer fields with `int.Parse` and the eight columns from 5 to 12 with `float.Parse`. The odd-numbered columns go into `m_BasicValueList` and the even-numbered ones into `m_DescParamList`, alternating, as the example comment in the first path describes. Then `mIsInit` is set. `float.Parse` without a format provider uses the thread's current culture. Under a locale like German, "0.25" either throws or is read with the dot as a group separator, which gives a much larger number. Which of the two happens depends on the locale. The data rows are probably written with dot decimals, so anything outside an English-style locale breaks.

The fix I want is local: pass `CultureInfo.InvariantCulture` to each of the sixteen `float.Parse` calls and add `using System.Globalization`. I could set the thread or app culture globally at startup, but that changes how everything else formats and parses, including UI text that may well need to follow the user's locale. I could also switch to `TryParse` with defaults, but that changes what happens on failure, and the real problem is the culture, not the error handling. I'm leaving the `int.Parse` calls for columns 3 and 4 alone. Plain digit strings don't depend on a decimal separator, so they are much less exposed. It might still be worth a look later for consistency.

Edge cases. With the invariant culture and the default number styles, a comma is a thousands separator. If any row was saved with comma decimals, "1,5" would now quietly read as 15 instead of failing. I should check the data source to confirm it only uses dots. Values like "1e-3", a leading minus and surrounding whitespace still parse. Above `mIsInit = true` there is a comment noting that a parse failure partway through leaves partial entries in the lists. Locale-driven failures were one way to reach that state. This change removes that trigger, but it does nothing about what happens on a genuinely malformed value.

Nothing else in this file needs to change. Other loaders in the project that parse floats from the same kind of table probably have the same problem and should be checked separately. I'm not claiming anything about them here.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and load a row with dotted decimals in columns 5 to 12. It should then assert that `m_BasicValueList` holds columns 5, 7, 9 and 11 and `m_DescParamList` holds 6, 8, 10 and 12, with the exact values. It should run this for both initialization paths and restore the culture afterward. A second case under en-US should give identical results, which confirms the loading no longer depends on the locale.